The list setup in MainUIScene builds its item and highlight templates inline, inside the overload that also creates the list. Any other list that needs the same templates has to duplicate that code. The row templates should be set up once, in one place that every list can share.

Right now the List overload that takes an item type first calls the three-argument List. It then looks up the holder with owner.transform.Find(field). Under it, it creates an inactive "item" child, adds a BoxCollider and the item component, and assigns it to listItemPrefab by reflection. It also creates an inactive "highlight" child whose active "sprite" child carries a UISprite, and assigns that to highlightPrefab. All of this needs only the list component and the item type, not owner or field. So I am moving it into a Rows helper in the same file that takes the list component and the item type. Any list component can then get its rows without repeating this setup. The List overload becomes one call to Rows and its comment points there.

Taking the component instead of owner and field makes the helper get the holder from component.gameObject. The list type comes from GetType(). I should check that this matches the list Type passed in today. Otherwise GetField("listItemPrefab") could resolve differently, for example through a subclass. If Find or GetComponent finds nothing, the call fails just as the current code does.

A test should check three things: both templates are still inactive children of the list's object, the item template has a collider and the item component, and both prefab fields point at them.